The gameplay scene that the test harness builds has no weather, no glow on the scope zoom slider, no night-vision option, and enemies that all look and behave the same with no marker over the first target. The scripts that handle these things ship with the game, but no test scene ever creates them, so none of that behaviour is checked. The level scene should carry rain with lightning and thunder, a night sky, a glowing zoom handle, night vision turned on, randomized enemy hair and clothing, enemy mood, and a marker above Enemy_1. This lets tests reach those scripts the way players do.

Today the scene builder sets up sounds and music, then goes straight to the ground collider. The scope UI has a zoom slider with a handle that feeds the movement pad, and nothing more. Each enemy gets a body, a SkinnedMeshRenderer and a tagged skull. So Rain_System, Slider_Handle_Glow, NPC_Skin_Randomizer, Set_My_Mood and LookAt never run under test, and pui.nightVisionAvailable stays at its default. I wire each one with the smallest set of fields its code reads. Rain gets a Lightning animator and a Thunder sound as children, plus a bare NightSky material. The glow gets the slider transform, its handleRect and an inactive ZoomGlow object. The skin randomizer shares es.theSMR and gets two hair objects and three cloth materials. Set_My_Mood gets the enemy's AI. I wrap the enemy-side components in AsBuilt like the other enemy setup. I still need to check exactly what AsBuilt implies for Awake and Start.

I could put a marker on every enemy. The game only points the player at the first target, though, so only Enemy_1 gets a LookAt. It sits 2.4 units above the root, aims at pui, and has autoScaling on. Randomized skins and rain timers draw on Random, which would make tests flaky. A fixed seed at the start of each fresh run keeps them repeatable, and that belongs with the test base rather than here. Building rain also exposes a bug in Rain_System. LightingExit leaves the animator slowed after the flash, so its speed has to go back to 1. To test holding the zoom handle, the input host needs press, move and release as separate steps instead of only one drag.

Tests should pin down several things. Under the fixed seed, each enemy gets a stable hair style and cloth material. Thunder plays once the rain timer runs out, and the lightning animator runs at speed 1 afterwards. Only Enemy_1 carries a marker, and it scales toward the player UI. The glow follows the handle while the slider is held.